In the restore picker sheet, opening it again after the layout is rebuilt (for example after picking another version or toggling files) can fail, because the reused file browser is still attached to the old layout. Also, if the user switches versions quickly, a slow file list from the previously picked version can overwrite the list of the version now selected. Rebuilding should work every time, and only the selected version's files should appear.

Build creates a fresh grid every time, but when it does not take the other branch it reuses the `_browser` created with `??=` and adds it to a new `split`. In WinUI an element can only have one parent, so adding the browser while it still sits in the previous build's panel throws, or at least fails. The fix is to detach it from whatever Panel currently holds it before `Grid.SetColumn` and `split.Children.Add`. I am keeping the reuse, because it preserves the browser's state and its shared `_selection`. The cloud and M365 restore sheets and the main window header need the same detach step.

The file load captures `point` and hands its result to the dispatcher without checking anything. If the user has since picked another version, the stale result writes `_flatFiles`, `_error` and `_loadingFiles = false` while the new load is still running. In the enqueued callback I return early when `_selectedPointId` no longer equals `point.Id`. The newer load then clears the loading state itself. Tests should cover repeated rebuilds with the browser in place and out-of-order completion of two loads.